In engine01, the innermost loop over every output pixel re-reads the field type from G_colorarray[r, 4] for each pixel, even though it is fixed for the whole source. This wastes work in the hottest part of the field calculation and makes the branch harder to read. The type should be read once per source, and the results must stay the same.

For each source index r, engine01 already reads the per-source values it needs before the x and y loops: px, py, sign from column 3, and dx and dy from the angle in column 5. The type in column 4 is the exception. It is checked twice inside the innermost y loop, once against 1 to accumulate from P and once against 3 to accumulate from M. That means a two-dimensional array access and a comparison for every pixel of every source, even though r does not change inside those loops. I'll add an int local, type, next to sign, read G_colorarray[r, 4] into it once, and compare type against 1 and 3 in the loop.

I could instead hoist the branch itself out of the pixel loops and pick P or M before looping. That would duplicate the loop bodies or need an array reference chosen up front, and the else branch continues past the code I'm working in, so I'd have to check that part before restructuring. Caching the scalar keeps the structure unchanged and is clearly equivalent. G_colorarray is probably an integer array, since column 4 is compared directly against integer literals, but I should confirm that the assignment to int compiles without a cast. A test should run engine01 on a fixed input with sources of types 1 and 3 and compare finishimage against the output from before the change.